In the CSB Excel export, the Monte Carlo inhalation concentration values are always written in µg/m³. With English units, the headings say ppb, so the numbers do not match their labels. When English units are chosen, the values should be written in ppb so that the sheet reads consistently.

Right now the `Units` field only picks the wording of the inhalation headings and definitions. In the loop over `MonteCarloInhalationConcentrations["AverageDailyExposureConcentration_UGM3_" + scenario]`, each float is widened to double and stored in `inhConcArray` unchanged. The source key says the data is in µg/m³, so under English units the cells keep µg/m³ values under ppb headings. I'll convert in place: when `Units == Units.English`, pass the value and `parameters.MolecularWeight` to `UnitConversions.ConvertUGM3ToPpb`; otherwise keep the plain widening. I'll also update the `Units` doc comment, since the field now drives the values too.

The conversion depends on molecular weight, so a zero or unset `MolecularWeight` probably gives garbage or infinities. That needs a look. The dermal columns stay in µg/kg/day. A test should check that English units give ppb values matching the conversion for a known molecular weight, and that metric output stays identical to the raw µg/m³ values.